Across the UI test projects, each test class invokes protected control events in its own way: reflection written out inline, private Raise helpers with different signatures, and some callers passing "OnMouseUp" while others pass "MouseUp". Several lookups leave out the parameter types, so they can fail to resolve a method that has overloads. The registry tests carry one such private helper. I want a single shared way to raise a control's event by its event name, which every test uses, so that the tests read the same everywhere and the method lookup is reliable.

In the registry tests, a private Raise takes a control and a full method name such as "OnMouseUp". It calls GetMethod with only the name and BindingFlags.Instance Or NonPublic, then invokes the method on the control. ClickValue uses it for the MouseUp on lvEx. So do the label-edit helpers, for AfterLabelEdit on tvLeft and lvEx, and the double-click path in the edit test. Other test classes do the same job with inline GetType(Control).GetMethod calls or with their own Raise variants. Some of those already pass parameter types and some do not.

A lookup by name alone throws an ambiguous-match error when a type declares more than one overload with that name. It only works here because the On* methods in use happen to have a single overload. It is safer to pass the argument's own type, e.GetType(), so the exact overload is chosen. I am putting one public Raise(c, name, e) in the shared Ui module, beside the Pump and Modal helpers. It takes the event name without the "On" prefix and adds the prefix itself, which matches how the NtIIS and PcDisplay helpers already read.

I am not keeping a private Raise with a different shape in each class. Where a class still needs to pump after raising, as PcUserAdd, NtIIS and PcDisplay do, its own wrapper stays and delegates to Ui.Raise. In the registry tests the private helper has no extra step, so I delete it and call the module's Raise directly. Each call site then changes from "OnMouseUp", "OnAfterLabelEdit" and "OnMouseDoubleClick" to the bare event names. Because the lookup uses the runtime type of e, the args passed must be of the declared parameter type or a type derived from it. MouseEventArgs, NodeLabelEditEventArgs, LabelEditEventArgs, KeyEventArgs, TreeNodeMouseClickEventArgs, DataGridViewCellEventArgs and EventArgs.Empty all do. A subclass would also resolve, because the default binder accepts any argument type assignable to the parameter, so callers need not pass the exact type.

No new test is needed. The existing suites exercise every call site, so they should still pass with the same behaviour: the registry tests still see the value items enabled after a click, still reject renames correctly, and still get the editor from a double-click. A mismatched name or args type would surface as a null reference at the lookup, which those tests would catch.